When hours are booked for an employee, the last-responsible record should reflect the employee, team leader and date of the line actually booked. Today it uses whatever the production form's pickers happen to show, so a booking made from the daily report can leave that record wrong or missing.

Right now `ultimo_responsable` takes no arguments. It reads the employee from `ComboBox16`, the responsible from `ComboBox1` and the date from `DateTimePicker1`. The booking code just above it already holds `id_empleado`, `id_jefeequipo` and `fecha` for the line it inserted, and those can differ from what the controls show. This probably matters when the booking comes through the daily-report flow rather than the production form's own pickers. I'll pass those three values in. `fecha` is a yyyy-MM-dd string, so I'll parse it with `ParseExact` and the invariant culture rather than rely on the machine's locale. I prefer this over syncing the controls before the call, which would be fragile.

In the daily-report test that checks the `conformado` flag, I'll also assert one row in `gstpr_prod_ultimo_responsable` for the employee. In the `Button50` test, after the click I'll call `Esperar()` and then check `IsDisposed` rather than `Visible`, so the test confirms the form was really closed and not just hidden. Some production tests probably also need to dispose the dialogs they leave behind.